The drive-system validation rule still uses the old validation-state and calculation-result vocabulary: MissingMotor and Ok for states, NoResult and FatalError for results. Sibling motor rules are being moved to the shared names (Uninitialized, Done, None, CalculationError). This rule must follow so that it compiles against the renamed shared enums and reports the same way as the other motor rules.

Right now, with no stored validation state, the rule returns ValidationState.MissingMotor. CreateTstCalculationResult starts from CalculationResultType.NoResult. Any state other than Ok sets the description "ID_MsgErrorValidationDriveSystem" and the FatalError result type. When the state is Ok, it looks at the stored BrakingResistorCheckStatus and may raise the braking-resistor suitability hint. The motor validation rule and the configuration-engine rule are moving to Uninitialized/Done and None/CalculationError, so this rule has to use the same names. The mapping I use: the MissingMotor default becomes Uninitialized, Ok becomes Done, NoResult becomes None and FatalError becomes CalculationError.

The branching stays as it is: the error path still skips the braking-resistor check, and a stored null status or a check already performed still leaves the default name with None, which clears the hint. I also update the comments that name the old result-type members, including the one about FatalError. One thing changes in substance: the error now shows as CalculationError, not FatalError, and whatever reads the result may treat that differently. That still needs a look. A test should pin down three cases: a missing state gives CalculationError with the drive-system error message; Done with a null status gives None and an empty description; Done with the check not performed gives the suitability message.